The GC ID scheme is written as the bare number 3 when it is set and when it is compared. That makes the QR-scan behaviour easy to mistype or miss during maintenance. Every place that sets or checks this scheme should refer to it by a meaningful name.

In this view, the GC type defaults to "P- Part Load" when App.seedData.GcId.GcIdScheme equals 3, or when the client code is "BATCOTEST" or "EVTARO@21". In another view, a toggle sets GcIdScheme to 3 alongside PrintType = 3 and shows the GC number fields. Nothing in either place says that 3 means the QR-scan scheme. The two sites have to agree on that value, and a reader could easily confuse it with the PrintType 3 set next to it. I want a named value for the scheme that both sites use: a GcIdScheme enum with a QRScan member, cast to int because the field stays an int.

This is a pure rename, so behaviour must not change. QRScan has to be exactly 3, or this branch silently stops matching. The client-code checks and PrintType stay as they are. Any other spots that compare GcIdScheme to 3 probably still need a look. A test should confirm that (int)GcIdScheme.QRScan is 3 and that this view still selects "P- Part Load" when the toggle's scheme is set.